The temperature-unit names used across the desktop view models have drifted out of step with the enums they refer to. This view model still uses the old TEMP_UNIT names (Celcius, Kelvin, Fahrenheit), the misspelled TemparatureUnit.Celcius setting value, and a GetTemperatureUnit extension to get the unit symbol. The shared enums and helpers are being renamed to consistent, correctly spelled names, and this view model has to follow so the project builds again. The image-info panel must behave exactly as before: same unit mapping, same average-temperature formatting, same label.

Right now this view model keeps a `_tempUnit` field that defaults to `TEMP_UNIT.Celcius`. It builds the image info list from the average temperature and a unit symbol it gets from `_tempUnit.GetTemperatureUnit()`. `GetAverageTemperature` switches on the three `TEMP_UNIT` members and formats the matching Celsius, Kelvin or Fahrenheit value of `AverageTemp` with "N1". The method that reads `_settingsManager.SpecifiedTemparatureUnit` maps Celsius and Fahrenheit directly, and anything else falls through to Kelvin. All of these names are changing elsewhere: the `TEMP_UNIT` members become `TEMP_UNIT_CELSIUS`, `TEMP_UNIT_KELVIN` and `TEMP_UNIT_FAHRENHEIT`, and the settings value is spelled `TemparatureUnit.Celsius`. The extension that returns the unit symbol is now called `ToTemperatureUnit`. Other view models are moving to the same `TEMP_UNIT_*` names, so the old identifiers here simply stop compiling.

I only rename identifiers. The fallback-to-Kelvin behaviour and the comment describing it stay as they are, and so do the null-propagating `isiImage?.AverageTemp` access and the "N1" format. It would be tempting to fold the settings mapping into a shared helper, or to put a default case on the switch. I'm leaving those out on purpose: the label logic relies on a null average when the image is not an `OANemesisImage`, and adding a default branch would be a behaviour change, not a rename. The misspelled `TemparatureUnit` type and `SpecifiedTemparatureUnit` property keep their spelling, because other code shares them. Only the enum member changes.

I still need to check a few things. `ToTemperatureUnit` should return the same symbol strings that `GetTemperatureUnit` did. No XAML or resource should refer to the old member names. And persisted settings should still deserialize after the `Celcius`→`Celsius` rename, especially if they are stored by name. A test should pin down the mapping for each of the three setting values plus an unknown one (which should give Kelvin). It should also check that the average is formatted to one decimal in the chosen unit, and that with no image the list stays empty.